When data is unprotected with an optional entropy value, a wrong entropy is not caught: the trailing bytes are stripped without checking them, so the caller silently gets truncated or wrong data. A mismatched or too-long entropy should make unprotection fail with a clear error.

Right now, after decrypting, the unprotect path in SecretProtector only checks that optionalEntropy is non-empty and that plain is at least as long as it. It then returns the leading bytes and drops the rest, without comparing the dropped tail to the entropy the caller passed. So a different entropy of the same length gives back plausible-looking output instead of an error. When plain is shorter than the entropy, the code falls through to whatever follows, which probably returns the data unchanged. Both outcomes hide the mistake.

I will keep the non-empty entropy check as the gate. Inside it, I will throw a CryptographicException if plain is too short or its tail does not match optionalEntropy. I will do the comparison with CryptographicOperations.FixedTimeEquals over a span, to stay in line with the crypto APIs already used here. Null or empty entropy should keep its current path.

Tests should cover four cases:
- a round trip with the correct entropy still returns the original bytes;
- a wrong entropy of equal length throws;
- an entropy longer than the plaintext throws;
- calls without entropy behave as before.

Callers that relied on the lenient behaviour still need a look.